The receiver's DSP loop and the chain-building helper use local names that do not match what the values are. `aBq0` and `aBq1` suggest biquad state but are one-pole filter states. `aFir` is the second low-pass pole. `icI`/`icQ` hold the rotation table, `opt` marks a mirrored spectrum, `rampIq` is the audio start-up ramp, and `deciA` is the channel filter. Reading and maintaining the signal path is harder than it should be. I want every name to describe its role, and the receiver's behaviour and audio output must stay exactly the same.

The present code builds two decimating FIRs in `BuildChain` and returns them as a tuple named `(a, audio)`. The first stage is the 91-tap, 90 kHz channel low-pass that takes IQ from 1.2 MS/s down to 240 kS/s, yet it is called `stage` inside the method and `a`/`deciA` outside it. In `DspLoop`, `icI`/`icQ`/`icIdx` are an eight-entry cosine/sine table for the rotation applied to IQ. `opt` is true when direct sampling is on and the frequency is above 14.4 MHz, and it drives the negation of Q that undoes the spectrum mirror. `rampIq` scales the gain during the roughly 2.5 s start-up fade. Nothing in these values is specific to IQ.

The vintage path is the most misleading. `aBq0` is updated as a one-pole low-pass, and its value is subtracted from `x`, which makes a high-pass of about 120 Hz. `aBq1` is the first low-pass pole of about 4 kHz, and `aFir` is the second pole, fed from `aBq1`. None of these is a biquad or a FIR. The FM discriminator's `reI`/`imI` are just the real and imaginary parts of s[n]·conj(s[n-1]). None of this is a bug, but every reader has to decode the names against the arithmetic.

I'll rename the tuple element and the local to `channel`, and the loop's filter to `deciChannel`. The rotation table becomes `rotI`/`rotQ`/`rotIdx`, `opt` becomes `mirror`, and `rampIq` becomes `ramp`. In the vintage path I'll use `hp`, `lp1` and `lp2`, where `lp1` is the first pole and `lp2` the second, matching the order the signal flows through them. The discriminator parts become `re` and `im`. I considered collapsing the two low-pass poles into a small filter type, or adding comments in place of renames. A type would touch behaviour and allocation in a hot loop, and comments would leave the names wrong. Plain renames keep the arithmetic byte-for-byte identical. The declaration order of the float state can stay as it is, so the initial values are all still zero.

The main risks are C#'s scoping rules. `re` and `im` are declared inside the per-sample loop, and the compiler rejects a local that clashes with one in an enclosing scope. I need to confirm the rest of `DspLoop` declares no `re`, `im`, `hp`, `mirror` or `ramp`, and that no field with those names would be silently shadowed. `channel` inside `BuildChain` has the same concern. The tuple element rename only matters where `ch.a` is read. Within this method that is the mode-change branch, and I'll update it there. I expect `BuildChain` is private to the class, but any other caller of it still needs a look.

The comments already describe the roles, for example the ones for the HPF, the LPF, the second pole and the ramp. With the new names they agree with the identifiers, so I'll leave them as they are and only realign the trailing comment columns where names got shorter or longer.

The key test is that output stays identical. Feed a fixed block of raw unsigned IQ bytes through the chain in AM with vintage on, FM, inverted and non-inverted rotation, and direct sampling above 14.4 MHz. The PCM bytes and the smoothed dB level must match what the current code produces. That covers the mirror flag, the rotation phase carried across blocks, both low-pass poles and the ramp.